The control-type enumeration is getting new member names that match the names operators see in the UI (CS82, EP4-CS-01, CS31a and so on). The static tables that say which control types can consume power and what each type's maximum rotor speed is still use the old member names, so they no longer build against the renamed enum. Please bring both tables in line with the new names. Every control type must keep exactly the same power-consumption flag and the same rotor-speed limit it has today. The rename must not change any behaviour.

Right now this class holds two static lookups keyed by `ControlType`. `CanConsumePower` is a set of eight types: Hermes, SwingU1, SwingBc3b300, Smd and four ESyncAs variants. `WecSpeedRotorRotationMax` maps twenty types to a maximum rotor speed, ranging from 15 for Smd to 70 for Panther12_1. The enum is being renamed throughout the project. The text table elsewhere already keys on CS82, EP4_CS01, CS31a, EP3_CS02, PICS, CS126, LP2_CS01 and similar names, so this file references members that will no longer exist.

The only real risk is getting the correspondence wrong. A silent mismatch would give a device the wrong speed ceiling or the wrong power flag, and the compiler would not catch it. I map each old member to its new one and keep every value attached to its type: Hermes→CS82 (25), SwingU1→EP4_CS01 (20), Panther12_1→CS31a (70), SwingBc3b300→EP3_CS02 (20), Panther22_11→CS30 (60), SwingBc392Q11→PICS (20), Smd→CS126 (15), ESyncAs20_2130x700→CS48 (40), ESyncAs24_2130x900→LP2_CS01 (20), ESyncAs24_2130x1200→CS101 (20), and ESyncAs20_2710x1200→EP5_CS03 (20). The Panther family maps onto CS32, CS40, CS66, CS44a/b, CS58a/b and CS70a/b in the same way. The set must use the same mapping as the dictionary, so its eight entries become CS82, EP4_CS01, EP3_CS02, CS126, CS48, CS101, EP5_CS03 and LP2_CS01. I keep the entry order so that a side-by-side review stays easy.

One edge case is worth guarding. Both collections are built in static initializers. If two old names were mapped to the same new name, the dictionary initializer would throw on the duplicate key when the type loads, and every consumer of the class would fail. Mistakes like that surface at runtime rather than at compile time. Other places that use renamed members, such as the plant-group reduction and the SSH hostname check, are being updated alongside this file. Any remaining references to the old names probably still need a sweep.

A test should pin the full content of both tables. It should check that `CanConsumePower` has exactly those eight members, and that `WecSpeedRotorRotationMax` has twenty entries with each new member returning the value its predecessor had. Touching the class at all also shows that the static initialization does not throw.